The military camp table now carries two more things per camp: a description text and the list of armies that the camp trains. The client's camp row type only knows the id, name and icon. It cannot reach either new field, and it cannot parse rows that contain them. The camp screens need the description and the trainable armies, so a camp row has to load with every field in step. It also has to pack and unpack cleanly over the wire and show the new fields in its debug printout. The existing id, name and icon handling must keep working.

Today `MilitaryCampConfig` holds `wID`, a 32-byte `szName` and a 32-byte `szIcon`, and every serialization path stops after the icon. `pack` writes each string as a uint32 length, the characters and a terminating zero. `unpack` reads the length back and rejects a length larger than the buffer, larger than the array or below one, and rejects a mismatched terminator. `load` reads the table row as fixed-width fields, so a row is 2 + 32 + 32 = 66 bytes, which is what the current test asserts. Once the table rows also carry a description and army ids, `load` leaves the reader short of the row's real end, and nothing exposes the new data.

I'm adding `szDesc` as a 128-byte array, `bArmyNum` as a byte count and `ArmyIds` as a ushort array sized by `RESINFOMacros.MAX_ARMY_COUNT`. For the description I reuse the exact string pattern from name and icon. `pack` refuses a length of 128 or more, because the terminator has to fit, and `unpack` applies the same buffer, size, minimum and terminator checks. The army list follows the count-and-array shape already used elsewhere in this protocol code. `pack` and `unpack` move only `bArmyNum` entries after the count byte, and each returns `TDR_ERR_REFER_SURPASS_COUNT` if the count exceeds `MAX_ARMY_COUNT`, so it never indexes past the array.

`load` is the one place where I deliberately don't mirror pack. A table row is a fixed layout, so every one of the `MAX_ARMY_COUNT` slots is present whether it is used or not. If `load` read only `bArmyNum` entries, it would drift into the next row whenever a camp trains fewer than the maximum. So it reads the description as a fixed 128-byte field, then the count, then all slots. I'll leave a comment saying why, because the asymmetry with pack and unpack otherwise looks like a mistake.

For `visualize`, the description is printed like the other strings and the count as a hex byte. The armies go through `printArray` with the count, then each id in decimal, then the separator. It gets the same count guard before touching the array. The description is printed after the icon line's existing error check, so the earlier output stays the same.

`RESINFOMacros.MAX_ARMY_COUNT` has to exist and match the slot count the table data actually uses, so that constant still needs a look. The `Clear`/constructor paths in this type may also need to reset the new fields, and I'll check those. Any code that builds camp rows by hand, for example for tests or tools, will have to write the extra bytes.

The test should build a row with the id, name and icon as before, then 128 zero bytes for the description, a count of 2, and all `MAX_ARMY_COUNT` slots with the first two holding 0x0301 and 0x0302. It then asserts that `load` consumes 66 + 128 + 1 + 2·MAX_ARMY_COUNT bytes, which pins the fixed-stride behaviour. After that it packs and unpacks the row and checks that the first `bArmyNum` entries of `ArmyIds` come back as those two ids. That confirms the variable-length wire form still lands the used entries in the right places.